Nothing drives a player through a frame. Height smoothing only happens when a caller invokes the interpolation by hand with a time step, and the movement context is also ticked by hand. So a step up does not ease the animated body onto the new height the way a frame in the game would. I want the player to run one engine-called Update per frame that ticks movement and then smooths height from how far the root actually moved. That behaviour then needs testing the way the engine runs it.

Right now `HeightSmoothing` calls `HeightInterpolation` directly, with 1, 0 and 0.01. It checks that `AnimatedTransform.localPosition.y` comes out at 0 and then -0.2 after the root is moved to 0.5. That checks the method alone, not a frame. The demo program ticks `MovementContext.ManualUpdate` itself. I'll add an `Update` that runs `UpdateMovementContext(Time.deltaTime)`, then `HeightInterpolation(Time.deltaTime)`, and only then stores the root's y in `_prevHeight`. Storing it last means the next frame's step is measured against where this frame ended. The demo loop then calls `player.Update()`. For the offset to mean anything, the constructor has to parent `AnimatedTransform` under the root and `BodyTransform` under `AnimatedTransform`. It also has to seed `float_6` from `HeightSmoothTime`. That field's name is unclear, but it is probably the smoothing time.

The test should be frame-driven at 1/60 s. A first frame sets the baseline, then a 0.3 rise gives an offset of -0.2, which is probably a clamp. Thirty more frames bring it back to about 0. A rise with deltaTime 0 should leave no offset. After `ToggleProne`, a drop to 0.1 should also stay at about 0, which I take to mean prone turns the smoothing off. `Teleport` must still clear a leftover offset exactly.